The public field on UndoCommand is called Index. The name reads like a position in the history, and its comment says as much ("no position has been assigned"). In fact it is the action sequence ID that groups commands, so one insert or one edit is undone and redone as a single step. Because of the name, someone reading MainForm or UndoManager can easily think the value orders commands, not that it ties them together. Rename it so its name and documentation say what it is, with no change in how undo and redo behave.

In MainForm, each multi-part operation asks actionManager.GetNewActionSequenceID() for one value and stamps it onto every command it records. The insert path stamps its TagSwapCommand and NodeMoveCommand. The style path stamps NodeStyleCommand and, when the lock state changes, a TagSwapCommand. The edit path stamps RenameNodeCommand and TagSwapCommand. UndoManager then walks backwards or forwards in its history. After undoing or redoing one command, it keeps going while the neighbouring command carries the same value, unless that value is -1. So the field is a group key, but it is named Index, and the UndoCommand doc comment calls it a position. The comments in MainForm have to explain again, each time, that "this same Index" ties records together. The name is the bug.

I'll rename the field to ActionSequenceID. That matches the GetNewActionSequenceID method the callers already use, so the value a caller gets and the field it stores it in read as the same thing. I'll also rewrite the UndoCommand doc comment to say that commands sharing one ID are undone and redone together, and that -1, the starting value, means none. I considered a property wrapping a private field, or a separate group type. Both are more machinery than the problem needs. The value is a plain int compared for equality, and a straight rename keeps the change mechanical.

Every use has to move. In MainForm that means the assignments in the insert, style, lock-tag and edit paths, plus the comments that mention Index: the insert comment, the placement comment, and the note about -1 being the default. In UndoManager it means the counting loop that skips -1, the group loops in undo and redo that compare PeekPrevious() and PeekNext() against the current command, and the loop that bumps id while any command in history already uses it. Other files probably reference the field too, since the change reaches beyond these two. A build will catch any leftover Index, because the old name stops existing.

Edge cases are about keeping behaviour exactly as it is. -1 must stay the default and must keep meaning "not grouped", so every check against -1 keeps the same comparison. The value that marks a command as ungrouped, and the equality tests used for grouping, must not change. The field's accessibility and type stay the same.

For tests, I want an insert and an edit each to undo in a single step and redo in a single step. Two adjacent ungrouped commands, both at -1, must undo separately. I also want a check that a new sequence ID skips values already present in the history.